At startup, the update-language step enters the agreement-loading state before it checks device support. So on an unsupported device the agreement loaders still run. On a supported device, the agreement flow and the server-URL download race each other. An unsupported device should stop behind the refuse panel, and a supported one should load the agreements before contacting the server.

Right now LoadGameUpdateLanguageDone calls StormLocalization.InitGameUpdateLanguage and then SetState(STATE_LOADGAMEAGREEMENTLEFT) unconditionally. After that it runs Main.CheckDevicesSupport. If the device is unsupported, it opens UIRefusePanel and returns, but the agreement state has already been entered. If the device is supported, it immediately calls SetState(STATE_DOWNLOADSERVERURL), which replaces the agreement state. Which loader finishes first then decides the flow. The fix is ordering. I'll do the support check first and return on refusal. Only then do I enter STATE_LOADGAMEAGREEMENTLEFT, and I'll drop the direct jump to the server-URL state.

The doc comment will say the right agreement text's callback enters STATE_DOWNLOADSERVERURL, so the chain continues without a second SetState here. I still need to confirm that the callbacks actually set that state. A test should lower systemMemorySize below Config.limitMemory and then assert three things: canSupport is false, the state stays at STATE_LOADGAMEUPDATELANGUAGE, and the server log is empty.